Over several days, the Sales By Day Part report's average order for a day part is a plain mean of each day's average. It ignores how many orders each day had. The average should be the day part's net sales divided by its total orders, so multi-day figures are correct.

SalesByDayPartModelTransformer collapses per-day rows into one row per DayPart. It sums NetSales, OrdCnt and VoidCnt. For AvgOrder, though, it sums each day's AvgOrder and divides by the number of rows in the group. A day with one order therefore weighs as much as a day with three, so the average drifts away from the totals printed beside it. I'll compute AvgOrder from the already-summed NetSales and OrdCnt instead, still rounding to two places with MidpointRounding.AwayFromZero. I won't try to weight the daily averages by order count, because the sums are right there and dividing them is simpler and exact. One edge case needs care. A day part can have rows but zero orders, with only voids, and dividing by that would fail. In that case I'll report 0. The class summary and the inline comment have to be updated as well.

A test should pin this down with Downtown lunch over 12/07–12/08. That period has one order on one day and three on the other. The expected row is "Lunch | $98.46 | 4 | $24.62 | 0", and $24.62 is $98.46 over 4 orders. A mean of the two daily averages probably would not give that value.